The ItemEnum summary says the CRUD grid reads shape kinds 110/111/104 as 作業/機能/画面, but it names that grid by an opaque identifier (W_edcc7159…). The comment should name the grid by its readable class name, so readers can find the code that consumes these values.

The summary on ItemEnum explains that 機能 is stored as shape kind 111. It cross-references the CRUD grid, which reads 110/111/104 as 作業/機能/画面. That reference is a meaningless truncated identifier, W_edcc7159…, which nobody can search for or recognise. The grid's class is now called CRUDGridAction, and FrmCRUDMatrix uses it through mobjAction. The shape-kind enum summary in TalroLin is also moving to that name, and to MarkOtherObjectsProgress for the statistics job. Both summaries should say the same thing, so I am changing only the name inside the sentence.

This is a comment-only edit. The enum values, the 111 explanation and the HtmlGeneCreater.BusinessList.cs note stay as they are. Nothing in behaviour changes, so there is nothing to test beyond the build still compiling. I should still search the project for any other comment that cites W_edcc7159… and update those too.